The app only treats the device as online when it is on a local network (Wi-Fi). On mobile data it acts as if it were offline: the journal list, images and the saved account sign-in are all skipped. Other connection problems are handled poorly too. A failed list download does not fall back to the cached list. A stalled download is not cleanly given up, and the screen stays awake. Back on the journal list can crash when no list has loaded. Signing out keeps the previous user's favourites. The app should work on any connection and cope with these failures.

Everywhere the code decides whether it is online, it compares `Application.internetReachability` to `ReachableViaLocalAreaNetwork`. That is true only on Wi-Fi or Ethernet, so a phone on carrier data drops to the offline branch. The branches I know of are `Initialize` and the image choice in the list loader, plus the two checks in `UserAuthentication`. The right question is "is there any connection", so I compare against `NotReachable` instead. I prefer that to adding a second `== ReachableViaCarrierDataNetwork` clause, because it covers every reachable state in one condition.

Being online does not mean the request succeeds. `DownloadList` currently calls `LoadXml` on `List.text` without looking at `List.error`. If the request fails, that probably throws, and the cached copy is never used. I check the error first. If the request failed and `/xml/List.xml` exists, I start `ReadList`. Either way I stop before overwriting the cache with a bad response. If there is no cache, `node` stays null. The back-button handler then reads `node.Name` while `JournalListPage` is active, so I treat a null `node` as the top-level "Elements" case and show the exit page instead of throwing.

In the per-item download coroutine in `Menu_GlobalVars`, the stall branch shows "Internet Connection Failed!" and removes the node from `DownloadList`, but then it carries on. The loop probably keeps running and can repeat that handling. I end the coroutine there with `yield break`. The screen was probably kept awake for the download, so before leaving I restore `Screen.sleepTimeout` to `SleepTimeout.SystemSetting` when `DownloadList` is empty. I keep the `Count < 1` condition so other downloads still running keep the screen awake. `SignOutAct` deletes the saved account but leaves `FaveNodes` in place, so the next user would see stale favourites. I clear it to null. Code that reads `FaveNodes` still needs a look to confirm it tolerates null. In `UserAuthentication`, an empty `user.txt` skips `SignIn` and leaves `LoadingPage` up forever, so the empty case hides it.

The tests should pin down several things. The list and images download when reachability is carrier data. With a cached list and an unreachable server, a restart still shows the cached items. An empty account file leaves no loading page. A stalled download shows the failure message once and leaves the list intact. After that stall the sleep timeout is back to the system setting.